The pension correspondence screen, where employees are sent their auto-enrolment letters, does not fit the Pension Centre 2.0 screens that now sit alongside it. Its help link opens the old "send pension correspondence" page instead of the Pension Centre 2.0 "communicate to employees" page. It also still depends on the old payroll-module types and letter names. Printing letters should prepare the reporting selection without disturbing the selection the pension assessment keeps. The screen should build, filter, print and link to help just as the other Pension Centre 2.0 screens do.

Today the correspondence view model imports UK.Payroll.Common.Interfaces and UK.Payroll.Modules.AE. Its HelpId points at WebPage.SendPensionCorrespondence. The letter filter and the report choice both switch on AEInformationGiven values. The job holder letter is matched on AEInformationGiven.AutoEnrolment and mapped to Jobholder.report. The company postponement letter is matched on CompanyEligiblePostponement and mapped to CompanyPostponement.report. Before printing, the code clears the reporting service's selected employees and additional info under CommandOperation.Assessment. It then selects the correspondence references and adds the per-employee AdditionalReportDataDTO collection under that same operation.

The new Pension Centre 2.0 assessment grid view model is built on Common.UI.ViewModel. Their help ids use the WebPage.PensionCentreV20_* family. This screen should follow the same pattern. I will drop the two UK.Payroll usings and bring in Common.UI.ViewModel. The base type and shared helpers this class relies on probably resolve from there now, and I still need to check that nothing else in the file needed the old namespaces. The help id becomes WebPage.PensionCentreV20_CommunicateToEmployees, which matches how the assessment screen uses PensionCentreV20_Assess.

The letter types are now named for the letter itself. AutoEnrolment becomes AutomaticEnrolmentJobHolderLetter, and CompanyEligiblePostponement becomes AutomaticEnrolmentCompanyPostponementLetter. I will update both places that switch on them: the EmployeeCorrespondenceFilters mapping and the report-file selection. The pairing must not drift. LetterAutoEnrolment filters on the job holder letter and prints Jobholder.report. LetterCompanyPostponement filters on the company postponement letter and prints CompanyPostponement.report. GeneralNotice, ReEnrolment and EligibleJobHolderPostponement keep their names. I could add aliases or a translation layer to keep the old names working, but that would hide which enum the file really depends on.

The CommandOperation change matters more than it looks. The reporting operations keep the selection and the extra data per operation. Clearing under Assessment from the correspondence screen would probably wipe whatever the pension assessment had set up, and the assessment now has its own screen. So I will switch the clear, select and add calls to CommandOperation.Execute. All four calls have to move together. If the clear uses one operation and the select uses another, stale employees or stale additional info from an earlier report could leak into the letters. The comment about starting fresh each time still holds as long as the operation is consistent.

Edge cases are few. Correspondence with an empty selection still clears and then selects nothing. Any record whose type matches none of the switch cases behaves as before. I should also search the rest of the project for leftover uses of the old enum names and of WebPage.SendPensionCorrespondence. The views that bind to this view model may need a look too, if they reference members from the removed namespaces.

A test should check each correspondence filter against the renamed letter types. It should check that each letter type picks the same report file as before. It should also check that preparing a print calls ClearSelectedEmployees, ClearAdditionalInfo, SelectEmployees and AddAdditionalInformation all with CommandOperation.Execute, never Assessment. Finally, HelpId should return PensionCentreV20_CommunicateToEmployees.